Many of the native helper types in the interop layer still carry short, meaningless names such as sa, sk, sd, sf, sg, sj, sy, tl, tq, tp, tv, lz, UzRange, AfqNode, AfmList and AfrHead. Reading a signature like FindKeyTreeNode(sd*, …) returning sf* says nothing about what the memory is. Someone maintaining the tree, list, vector and canvas helpers has to work out each layout from byte offsets alone. Each of these types should get a name that says what it holds: a map, set, list, node, iterator or allocator, and its element size where that matters. Behaviour must stay exactly the same.

Today the helpers in this part of Module1 take pointers to opaque 8-byte native structs whose names carry no meaning. The 144-byte element copy and range helpers use sa for the element and sk for its allocator. The key tree uses sd for the map, sf for its node, sg for the tree value, sj for the node allocator and sy for the node being built. The pointer list uses tl, tq, tp and tv. The canvas vector routines take UzRange, and the device-properties copy takes lz. The code underneath is all raw pointer arithmetic: strides of 40, 48 and 144, TreeFind, TreeBuyHead(72), TreeTidy with 72 or 40, and list links at offsets 0, 8 and 16. So the type name is the only clue to what a pointer means, and at the moment it gives no clue.

I want to rename the types by role and layout, and leave every body alone. The 72-byte-node tree becomes a Map72 family: Map72, Map72Node, Map72TreeVal, Map72NodeAllocator, Map72TempNodeAlloc, Map72Iterator, Map72ConstIterator and Map72Value. The 40-byte one becomes Set40: Set40TreeVal, Set40NodeAllocator and Set40UncheckedIterator. The list gets PointerList, PointerListNode, PointerListAllocator and PointerListTempNodeAlloc. The plain-data element becomes Element144 with Element144Allocator. The vector allocators become CanvasInfoAllocator and DevicePropertiesAllocator. I am tying the size into the name on purpose. These helpers hard-code 72, 40 and 144, and a name like Map72Node makes a mismatch easy to spot. A name like Node would hide it.

The code offers an alternative: keep the short names and add comments, much as the existing summaries already describe layouts. That leaves every call site just as hard to read, and comments drift. Another option is to replace the opaque structs with real field layouts. That would change StructLayout sizes and the marshalling, which is more than I want in a rename. Keeping every struct at Size = 8 with a single long field means the memory layout cannot change.

This can't be done one file at a time. The struct declarations in the Native namespace have to be renamed, for example AfmList to Set40TreeVal, AfqNode to Set40UncheckedIterator and AdqHandle to Set40. Callers in other partial files of Module1 must follow: ReleaseTreeNodes casts to Map72TreeVal and Map72NodeAllocator, and FindKey, GetBegin and the iterator equality helpers move to Map72 types. CastToRangeUz becomes ToCanvasInfoAllocator, and the calls in the canvas growth routine must change with it. AllocateCanvases, DestroyCanvasRange, ConstructElement, GetListAllocator, AllocateListNodes and DeallocateListNode must now accept the new pointer types. Those still need checking wherever they are declared. Some helpers are overloaded, such as FindKey and GetBegin on const and non-const iterators. I must make sure two old names never collapse into one new name, or the overloads would become ambiguous or wrongly merged. The same goes for any other struct that still shares a role-based name.

There are a few edge cases. Casts such as (byte**)a inside TreeIncrement, TreeFind and TreeTidy do not care about the type name, so they are unaffected. DestroyHeldListNode passes null as the allocator, and that must still compile against the renamed parameter type. Any reflection or marshalling that looks types up by name would break. NativeCppClass structs probably are not looked up that way, but I should search to be sure.

For tests, the main check is that the project builds with no leftover references to the old names. Beyond that, behaviour-level tests should confirm nothing changed. Growing the canvas vector should keep count and copy 48-byte records. Inserting into and freeing the pointer list should leave the head linked to itself. A key-tree lookup should return the same node as before.